The receipts list builds a temporary table of each document's amount received and receipt number, but not the date the money came in, so the printout can't say when a payment was made. Please add the received date as a column of that table. The "Recon" action should also open the current payment-collection screen rather than the old one.

In the list, the "Recon" branch resets mPointer1 and opens PCF510_Cobrança modally, then rebuilds and refills the temp file. The other receipt screens now send payment collection through CALVALIX510_Cobrança. PCF530's notes say the payment is collected there, and the common module says it writes R_TYPE to PCFREC. So this branch should open that form too. I'll keep the local variable name, since only the type changes. The temp table gets its columns from sx_CreateNew plus one sx_CreateField per column. The comment there says xNumberOfFields must equal the number of those calls, which is 13 today. A new date field, RECVD_DT (type "D", width 8), means the count becomes 14. If I miss that, the table is created wrong.

Each row written in the fill loop then needs the value, through sx_PutDateString("RECVD_DT", xRecvdDt) next to RECVD and REC_NUM. xRecvdDt has to be gathered where xRecvd and xRecNu are found. I still need to check that it is set up and has a sane value for documents with no payment yet. A blank date must not break sx_PutDateString. A test should rebuild the table and confirm 14 fields. It should check that a paid document carries its receipt date and an unpaid one a blank date, and that "Recon" opens the new form and refills the list.